When futures permission is missing, the futures panel currently shows the stock login, and only when there is no HK stock permission. The buy and sell buttons just show a permission error. Users should get the futures login instead, and a successful login should start the same futures order and trade updates as at startup. The tools panel should also offer a way to open conditional orders.

In the bar form, LoginFuturesAccount is private. When the stored futures password is empty, it opens FrmFuturesLogin and returns true on OK, and nothing else happens. The futures push handlers, NotifyFuturesEntrustInfo and GetFuturesTradeInfo, are probably attached only in the constructor, and only when futures permission exists at startup. So a later login leaves order and trade notifications unwired. CmptFuturesMain opens FrmStockLogin on its own and skips it when HK stock permission exists. The futures buy and sell handlers give up straight away.

I'll make LoginFuturesAccount and ShowCondition internal so other components can reach them through Application.OpenForms.OfType<FrmBarv4>().First(). I'll route every futures prompt through LoginFuturesAccount instead of copying the dialog logic into each place. On a good login it calls RefreshFutureInfo, attaches both handlers and calls SubFuturesOrder and SubFuturesTrade. One edge case still needs a look: repeated logins could attach the handlers twice, since nothing removes them first. The CmptFuturesMain callers still check FuturesPermission after the login. Tests should check that a cancelled login keeps the toggle's flag unchanged and still shows the permission error. They should also check that a successful login delivers order and trade updates.